During a run the HUD should name the next highscore to beat in the current world, or say "Top score!" once the player is ahead of every entry. Today the player has no idea where their score stands against the world's saved scores while playing.

Right now Player.Start only calls UpdateAppearance, and Update handles pain, weapons and interaction. Nothing in the player reads the world's highscores, so the HUD has nothing to show. I'll load the table once in Start with Database.GetHighscores(Global.worldName) into Highscore.table and keep it for the whole run. The run's own final score is only written through Database.AddHighscore when the run ends, so the table stays a fixed snapshot from the start and doesn't move under the player while they play. Then each frame I'll work out two targets with Highscore.Next. The first uses the banked score. The second adds the cargo that isn't stored yet, via Utils.CargoToScore(collected.Count - Container.GetStartContainer().nCargoStored), because that cargo only counts once it gets home.

Next returns null when no entry is above the score, and the HUD should read that as "Top score!". The HUD code itself still needs a look. The test should seed a single entry of 50, check that "Next: 1. ann - 50" shows, then check "Top score!" after the cargo is brought home. After that it should check the same entry shows as position 2 in the next game.